The asset card form handles several error paths badly. When refreshing a record is cancelled because the check before moving away from the current record fails, the base refresh handling still runs. When an update of the record through the record layer reports an error, the form still treats the save as successful, and the user sees no message. When deleting an asset card fails, the real error text is dropped. Failures should stop the operation, roll the transaction back, and show the user what actually went wrong.

In CALLAZA_m_RefreshRecord_BeforeActionTRUE, when CALLAZA_m_TestDataBeforeMoveRecord() returns false, the override sets BubbleEvent to false, but it then calls base.CALLAZA_m_RefreshRecord_BeforeActionTRUE anyway. Because BubbleEvent is an out parameter, the base call overwrites it, so the refusal can be lost. The comment above that call even admits this. My plan is to set BubbleEvent to true at the start of the success branch and to call the base only while BubbleEvent is still true. That way a cancelled refresh stops there. Before this, BubbleEvent is probably assigned only in the false branch, so the success path needs that explicit true for the guard to behave.

In the update path, the code calls the record layer and then sets callaza_i_bUpdateOK = true without ever reading CALLAZA_p_IsError on callaza_loc_clsRecordResult. I'll check the flag. On error I'll set callaza_loc_bRollBackTrans, which feeds the commit/rollback decision that follows, and show CALLAZA_p_ErrorDescription through the SBO application's MessageBox. callaza_i_bUpdateOK will be set only on success. I'm using the rollback flag that already exists instead of throwing, because the surrounding transaction handling already depends on it.

In the delete routine, callaza_loc_sErrorMessage is assigned only in the non-error branch, from a localized message. When CALLAZA_p_IsError is true, the message stays empty. I'll add an else branch that takes the result's CALLAZA_p_ErrorDescription. I still need to check how callers use that string.

Tests should cover three things. A refresh that fails the pre-move check must skip the base handler and keep BubbleEvent false. An update that returns an error must roll back and must leave callaza_i_bUpdateOK false. A delete that fails must return the error description.